The filter that combines two filters with an operator is hard to read. Its constructor parameters and helper argument have opaque names (o, al, am), and the body is cluttered with fully qualified type names and redundant self-qualification. Anyone reading or calling it has to work out which argument is the left side, the right side and the operator. I want it to read clearly, and the neighbouring operator filter needs the same treatment. Behaviour must not change.

Today ColumnQueryFilter takes three constructor arguments named o, al and am and stores them in _left, _right and _operator. The names give no hint of which is which, so I will rename them left, right and op to match the fields. The static GetCondition helper's parameter also becomes filter. OperatorFilter's constructor has the same problem with a parameter named o, and I rename that to op as well. Renaming a parameter can still break a caller that passes it by name, such as o: or al:, so I need to search for named-argument calls before I finish.

The rest is noise removal. GetQueryCondition can call GetCondition directly without the ColumnQueryFilter<TEntity> qualifier. ColumnName can throw NotImplementedException without the System prefix, and the base class can be written as Filter<TEntity> instead of MetadataStore.FBDB.Filter<TEntity>. These shorter names only work if the right using directives are in scope. I still need to check that the file imports System, and that Filter<TEntity> resolves to the same base type and not some other Filter in scope. That second point matters most, because a different match would quietly change the inheritance.

Behaviour stays the same. GetQueryCondition still wraps each side in parentheses using the "({0}) {1} ({2})" format with the invariant culture. GetCondition still casts to IQueryConditionBuilder, so a side that does not implement it still throws InvalidCastException. ColumnName still throws. Tests should pin down the combined condition text, including nested grouping, and both exception cases.